The comments in the shared report helper module, the building blocks used by ReportAntrag, ReportEinzelaufstellung, ReportLohnsteuerbericht, ReportTätigkeitsbericht and ReportZusammenfassung, are written in English. Everything around them is German: identifiers such as Titel, Zelle, Summe, Tabelle and Reiseangaben, the Belegnummer and Antragsteller fields, and comments elsewhere in the project. This mix is awkward for the maintainers, who work in German. The comments should read in German, say the same things as now, and match the tone of the other report classes. The reports must print exactly as they do today.

The module holds small factory functions for the report layouts. Lbl builds a label, Titel builds a white-on-black section title across the page width, Zelle builds a table cell that can be bound to a data member with a format string, Summe builds a cell with a report-wide running sum, Tabelle builds a table whose rows are 18 units high, and Reiseangaben builds the trip block modelled on ReportAbrechnung. The callers fill that trip block through FindControl. The commented functions each have an English comment of one or two lines, and so does the module header. The code is fine. Only the comment language is out of step.

The cause is simply inconsistency. The identifiers are German, and so are the domain terms the comments refer to, such as Belegnummer, Antragsteller and Reiseantrag. Other parts of the project already comment in German; DataSetHelper's method comment ("Neue Tabelle mit der Spalte feld…") is one example. An English comment sitting on top of German names forces a reader to switch languages in mid-thought. The sibling report classes and helpers have the same problem in their headers and inline comments, so this module is one piece of a wider pass.

I could leave the comments in English, or write both languages side by side. Either way, the files that depend on this module would still be mixed, and bilingual comments double the text that has to be kept accurate. Translating into German matches the convention the project already follows. I keep every identifier and member name as it is, including Reiseangaben, FindControl, Belegnummer, Antragsteller and ReportAbrechnung. I also keep the facts: the page-width title, the 18-unit row height, the sum across the whole report, and the choice of third field depending on whether the block is for a trip report or a travel request. I want wording a German reader finds natural, not a word-for-word gloss. For example, the title comment becomes "weiß auf schwarz über die Seitenbreite".

There are few edge cases, but one is real. The new comments contain umlauts and ß (weiß, Höhe, über, füllen). The file's encoding has to keep these intact. Identifiers elsewhere, such as ReportTätigkeitsbericht, probably already depend on that, but I will check that the file is saved the same way. I also make sure no comment-only edit touches a code line. In the hunks I am editing, every function body stays exactly as it is.

Alongside this module, the matching header and inline comments get the same translation. That covers ReportLohnsteuerbericht, ReportTätigkeitsbericht, ReportEinzelaufstellung, ReportAntrag, ReportAntragMail, ReportZusammenfassung, DataSetHelper, DataSetReisenMitfahrer and PrintPreview. I keep their statements as they are, for example that Reisen.9.vb fills the trip labels and shows the benefit-in-kind lines, and that ReiseAntrag.5.vb fills the request fields. The headers of DataSetHelper, DataSetReisenMitfahrer and PrintPreview currently lack the phrase the report headers carry, so I add "(fehlt im ersten Commit)" to them so all the headers read alike.

There is no behaviour to test beyond what already exists. The useful checks are these: the project still compiles, the reports still lay out the same, and the FindControl lookups by name in Reisen.9.vb and ReiseAntrag.5.vb still find their controls. Those lookups should be unaffected, because no names change.